Four multi-select dialogs (stock unit detail, stock units by depot, customer instalments, customer advances) each set up their grid and read the ticked rows with their own copy of the same code: grid appearance and behaviour, a checkbox column that is the only editable one, ticks that count at once, and collecting the objects on the ticked rows. The copies have already begun to drift. I want one shared way to set up such a grid and read its ticked rows, with each dialog behaving exactly as it does now, so future fixes land everywhere.

In DlgProductoStkDetalle the With block on dgvProductos sets the anchors, turns off adding and deleting rows and row headers, picks full-row selection and fill sizing. Then it adds the columns and marks every column except colSel read-only. A CurrentCellDirtyStateChanged handler commits a checkbox edit as soon as it goes dirty. Seleccionados calls EndEdit and returns the Tag of each ticked row as a producto_stk. DlgProductoStkDeposito, DlgCuotasCliente and DlgAnticiposCliente repeat all of this, and the copies already differ. Cuotas' Seleccionadas does not call EndEdit. Anticipos inlines the query in btnAceptar.

I'll put two shared routines in modFunciones. ArmarGrillaSeleccion(grid, colSel) sets the common properties and the read-only rule. It must also take over the commit-on-dirty behaviour that the per-form handlers did, because DlgCuotasCliente's CellValueChanged total depends on the tick being committed right away. FilasMarcadas(Of T)(grid, colSel) returns the Tags of the ticked rows, cast to T. It takes a type parameter rather than returning objects, so the callers keep their typed lists. EndEdit stays out of it and at the call site. Cuotas runs FilasMarcadas from CellValueChanged, where it never ended the edit before, and I don't want to change that.

Order matters. ArmarGrillaSeleccion has to run after the columns are added, or the read-only loop finds nothing. The property lines move out of the With block into the helper, and FillWeight on "descripcion" stays in each form that sets it. In DlgProductoStkDetalle colSel is only added when _seleccionar is true, but the helper still gets colSel. In viewer mode it must cope with a column that is not in the grid, and just make every column read-only. FilasMarcadas is only reached when _seleccionar is true, because otherwise btnAceptar closes first. Each file needs Imports modFunciones.

Tests for each dialog should check the following. Only the checkbox column is editable. Ticking a box counts at once, for example in the Cuotas total label. Aceptar returns exactly the ticked rows' objects in grid order, and with none ticked the message still shows. The non-selecting detail viewer also needs a test: it has no checkbox column and opens and closes normally.